The sales–stock–prizes report form (گزارش فروش - موجودی - جوایز) has no coverage in the jobs test suite. It should be pinned down that a two-digit year is rejected with the four-digit-year warning, and that a valid four-digit year lists each good's sales under the current month's columns, with no prize quantity, after goods are supplied and invoiced.

The test class already drives other report screens through J.Screen, answering dialogs with Dialogs.Answering and reading grids with Grid and Lines. SuppliedAndInvoiced sets up a scenario that, judging by the expected values, sells three of Z9401 and two of Z9402. The report form FrmRptGoodSalesStockPromotion takes a year from comboBox1 and fills gridBatch with one row per good, with per-month columns that appear to be named "s" plus the month number for sales and "m" plus the month number for the second figure, probably prizes. The form behaviour is untested, so a regression in year validation or month bucketing would go unnoticed.

I want one test that first types "14" and expects exactly the "فرمت 4 رقمی سال وارد گردد" message, then types "1405" and expects no dialog. The month column comes from Pub1.curDate characters 5–6, so the test follows the current date rather than a fixed month. Hard-coding "1405" means the test matches the data only while curDate falls in that year. That is worth checking against how the fixture sets the date. Sorting the rows keeps the assertion independent of grid order.